Several Triclops boss bugs show up around the phase change and the death sequence. When the final phase begins, the snap attack keeps firing, and a finger-gun volley that is already running keeps firing too. On death, the flicker plays during the one-second pause and is over before the explosions begin. The boss object is also destroyed while its hands' explosion chains are still running, so those chains get cut off. The phase change should silence every attack, and the death effects should line up and play in full.

The routine that stops all shots calls StopShotRoutineAndPlayingShot on the finger guns, spiral, hole and slam shots, but not on _snapShot, so a snap attack survives the cut. FireFingerGun runs as its own coroutine, looping count times to trigger the animation, play the particles and start the shot. Stopping the finger-gun shots does not stop this child loop, so later iterations keep firing. The simplest fix is to also check finalPhaseStarted in the loop condition. The flag is probably set at the same point the stop runs. I will add a comment explaining why the child has to check for itself.

In the death coroutine, Flicker(explosionPoints.Count * waitTime) starts before the one-second wait. Its duration matches the explosion chain, so it finishes during the pause instead of covering the chain. Moving the wait ahead of it keeps the same lengths and lines them up. The hands are children of this object. Both hand Explode chains are started and then Destroy(gameObject) runs at once, which kills them. The chains are the same length, so yielding on the left hand's chain while the right runs alongside is enough; I don't need to wait on both. bossExplosion is already unparented, so it stays safe.

In TriclopsHand, MoveToPoint passes a world position to a local-space move. It needs transform.parent.InverseTransformPoint to match the stored position. Tests should check that no snap or finger-gun bullet appears after the final phase starts, that the flicker overlaps the explosions, and that every hand explosion plays before the boss is destroyed.